This module still calls many helpers with short, opaque names such as gth, gti, gtg, gqu, gba, gbc, gpw, han, loh, grg, gsh, gsi and gnb. That makes simple routines like the spherical conversion, octree and HUD initialisers, file writes and iterator checks hard to read and review. A doc comment even refers to "han". The texture-list code also names element and iterator types that don't match what the list holds. I want every call site here to use descriptive, accurate names and types, with behaviour unchanged, consistent with the other files being cleaned up the same way.

Today this file reads like a lookup exercise. SetSphericalFromVector stores the vector length, then an elevation from nyr of gth(rhs) divided by that length, then an azimuth from ComputeAtan2(gti(rhs), gtg(rhs)). You can only tell which component is which by knowing that gth, gti and gtg are the Y, Z and X accessors. The initialisers have the same problem: InitializeOctree, InitializeBillboard and InitializePictureHud clear members through gqu, gba and gbc. WriteChecksummedBlock writes through gpw. CopySignedSquareRoot uses han. ClearVm, ClearVn and ReleaseJsonWriter go through loh, lop and grg. The iterator equality and dereference checks rely on gsh, gsi and gnb. None of these names says what the call does.

The fix is to call the descriptive helpers at every site: GetVector3X/Y/Z, ClearVector3, ClearBitmapName, ClearObjectName, WriteFileData, SquareRoot, ClearList, ClearListK, CloseFile, HasContainer, IteratorBaseEquals and GetIteratorContainer. The other files in this cleanup already use these names, so this file stays consistent with them. I'm not adding local wrappers or aliases over the old names, because that would leave two vocabularies for the same operations. The doc comment on CopySignedSquareRoot also has to say SquareRoot. Otherwise it points at a name nobody uses any more.

One trap is overloads. gqu was used both with one argument (clear) and with four (set components). Elsewhere those split into ClearVector3 and SetVector3, so I have to map each call by its arity, not by name alone. Here every gqu call takes a single pointer, so ClearVector3 is right. In SetSphericalFromVector the component order must stay exact: elevation from Y over length, azimuth from atan2(Z, X). The right-handed version elsewhere uses Z and atan2(Y, X), and mixing the two up would quietly break one of them.

A few spots are more than renames and need a closer look. DereferenceIterator currently calls DerefIterator. I want it to go through DereferenceConstIterator with a cast, so the mutable iterator gets the same checks as the const one: HasContainer, then the end-position comparison against offset 24 of the container. That probably assumes iterator and const_iterator share a layout, and that DerefIterator did the same work; I should confirm both. GetTextureListBegin passes the list's storage as JSONTexture** and the iterator uncast. I want to pass CaTextureSwap** and cast to StdTypes.TextureIterator*, because the list probably holds texture swaps. InitTextureIterator's signature still needs checking to make sure it accepts those types. In the reserve path, CapacityVo is compared with the requested capacity and ltn() is called when it is smaller. I'll refer to that helper as GetTextureListSize but keep the comparison and the ltn call as they are. I still need to verify what the helper returns so the name doesn't mislead.

Beyond this file, every definition behind these names has to exist under the new identifiers in the shared partial Module1. Any remaining callers of the old short names in the files not covered here must move too, or the build breaks.

Tests should pin down that behaviour doesn't move. For SetSphericalFromVector, a vector along X should give length 1 and azimuth 0, and a vector along Z should give a quarter-turn azimuth. CopySignedSquareRoot with a negative-zero sign should return the positive root, since -0 is not less than zero. Dereferencing an end iterator, or comparing iterators from different containers, should still reach _invalid_parameter_noinfo. WriteChecksummedBlock should still hash and write the same bytes.